Cutscene loading loses its controller whenever the controller is not under the last root object of the cutscene scene. Separately, the level-load-start event fires or stays silent around the final level and epilogue based on the wrong level. Both should follow the level actually played.

When a cutscene loads, the loop over `GetRootGameObjects()` assigns the result of `GetComponentInChildren<CutsceneController>()` to `cutsceneController` for every root. That call returns null for roots that hold no controller. So a controller found under an early root is overwritten by null if any later root is empty. I only assign when the search finds something. That keeps the existing rule that a controller under a later root takes precedence, and I update the comment to describe it. I am not breaking on the first hit, because that would reverse which controller wins when there are several. If no root has a controller, the result stays null as before.

The `LevelLoadStartEvent` check compares `_api.progressData.curLevel` against 15. By this point `curLevel` has probably already moved to the next level, so the check tests the wrong level. `previousLevel` holds the level just finished, and that matches the intent: announce a load unless the win on level 15 leads into the epilogue. Tests should cover four cases. A cutscene with its controller on the first root and an empty later root still yields the controller. A win on level 15 does not raise the event. A win on 14 does raise it. A reload always raises it.